Building data can carry a blank title, or list perks that do not exist in the game data, and nothing reports it, so these mistakes surface late or in play. All building types should check these common fields in one place and log a clear error naming the building and the bad perk.

This base model for buildings in Orx.Core.GameData.Models already has shared virtual hooks such as ResetLocalizationCache, but it has no shared check. Every building has a TitleTranslation and an optional Perks list, and today nothing confirms that the title is set or that each perk code resolves through gameDataManager.Perks.HasItem. I want one virtual Validate method on the base type that takes the IGameDataManager. Subclasses can override it to add their own checks and still call the base, so the common checks are not copied into each type. I log with UnityEngine.Debug.LogError and do not throw, so one bad entry does not stop the rest of the data being checked.

Each message carries GetType().Name and Code so the bad entry is easy to find. Perks may be null, so I guard that. An empty string counts the same as a missing title. Whatever loads the game data still has to call Validate on every building, and I need to confirm where that call goes. A test should load a building with an empty title and an unknown perk code and expect one error for each. It should also load a valid building with null Perks and expect no errors.